The colour members for popup background and text on the shared theme colour class have unreadable names. Callers such as the global click widget, style popups, the changelog window and the web content view cannot tell at a glance what they assign. Give these members clear, self-describing names.

GlobalClickWidget sets BackgroundColor and TextColor from two members of the theme colour class `_x_x_xx_x__xx___x_xxx_`. Their names say nothing about their purpose. From their use they are plainly the popup background colour and the popup text colour. The same pair is used in the style menu entries and the StylePopup constructor, and the background alone is used in the changelog window and as the non-alternate colour in WebContentView. I want to rename them PopupBackground and Text. A rename keeps every value as it is and makes each assignment readable. Wrapping them in new aliases would leave two names for the same colour.

The rename has to reach every reference in the project. The other usages I know of need the same update, and any further callers still need a search so nothing is left pointing at the old names. Related text-lookup methods are being given a clear name, GetText, in the same pass, so those call sites change together. No test should see a behaviour change. The project only needs to build, and a quick check should confirm that the popups still show the same background and text colours.